Several scripts wrap Unity's Instantiate calls in redundant casts to GameObject or keep a local that is never read. This adds noise and compiler warnings. The spawning code should be cleaned up so it reads simply, with the same objects created and configured as before.

In gameManager, the princess-spawning loop assigns each Instantiate(wife) result to a local w2 that is never used. princessController casts Instantiate(heartPreFab, ...) with "as GameObject", and trap's OnTriggerEnter does the same when creating fireWall. When the prefab field is typed as GameObject, Unity's generic Instantiate overload already returns GameObject, so the casts do nothing. The unused local probably triggers an unused-variable warning.

I'll drop the unused local and just call Instantiate(wife), and remove both "as GameObject" casts so the generic overload's return type flows into heart and fireWall. This depends on wife, heartPreFab and obstacle being declared as GameObject, which I still need to check. If any is typed as Object, the generic overload returns Object and the assignment won't compile. I'm not changing field types here. Behaviour should stay the same: heart is still parented to the princess and destroyed via Invoke, and fireWall is still activated. A compile plus a quick play check of spawning, hearts and traps covers it.